Saving a form document and opening it again does not always give back the same fields. A text field's page link is dropped on save, so any link is gone after a reload. Fractional field coordinates follow the machine's regional settings. On a system that uses a decimal comma, such as German, they are written as "72,5", and a file written elsewhere as "72.5" is misread. Saved documents should read back identically regardless of locale, including the link and text with characters like "§". Users on non-English systems currently get shifted or broken layouts.

Today the text field's XML writer emits visibility, editability, case and the other non-default states, but never link_page. Any link set on a field is lost on write. I'll emit a link attribute only when link_page is non-zero, so zero keeps meaning "no link" and unlinked fields come out exactly as before. The reader probably already maps that attribute back to link_page, but I need to check, because the round trip depends on it.

The coordinate problem is symmetric. The bbox line concatenates the floats directly, which formats them with the current thread culture. The bbox parser calls Convert.ToDouble without a provider, which parses with that same culture. Under de-DE a dot in an existing file is read as a group separator, so "72.5" comes back far off. I'll pass CultureInfo.InvariantCulture on both sides. Switching the process culture instead would be a global side effect that could also change what the UI shows, so formatting each value explicitly is the narrower fix. font_size is still concatenated without a culture; whether it can ever be fractional needs a look.

Non-ASCII text is a separate cause in the document-level WriteXML. It declares ISO-8859-1 in the header but encodes the bytes as UTF-8, so "§" reads back mangled. That writer must use the encoding it declares. It should also escape STFName inside the form ref attribute so the file stays well-formed.

The test should switch the thread to de-DE and restore it afterwards. It should set a field's data to "§ 12", set link_page to 2, and give the box fractional edges such as 72.5 and 702.25. Then it writes, reloads, and asserts all of those come back unchanged.